The headless UI test helper in HomeTests creates a new LocalizationService and republishes the application's localized texts before every single test. That redoes the same work each time. The texts should be published once per test session and then reused by later tests.

Right now `Ui` dispatches each test onto the headless session obtained from `HeadlessUnitTestSession.GetOrStartForAssembly`. Before awaiting the test, it constructs a fresh `Localization.LocalizationService` and calls `RefreshApplicationResources`. No localization service is registered in this fixture, so that call is what makes the texts available. The texts probably live in application-wide resources that outlast any single test, so republishing them before every test adds repeated work and nothing more.

I'll put a static bool on `HomeTests` and only publish when it is still false, then set it. Both the check and the write happen inside the dispatched delegate, on the headless UI thread, so there's no race. The flag is set only after `RefreshApplicationResources` returns, so if the call throws, the next test tries again. This only holds if no test clears the application resources; that still needs a look. Tests should keep finding localized texts no matter which test runs first.